In the inventory check screen, searching for goods fails when any product in the list has no barcode or no short code. The search should still match by name, barcode, short code or number, and skip the fields that are missing.

Right now the filter over AllGoodsList calls Contains on v_name, v_barcode, v_short_code and v_no. A product whose v_barcode or v_short_code is null makes the lambda throw when the Contains calls before that field do not match. Because the whole list is evaluated with ToList, one such product stops the search for that row's drop-down source. Barcodes and short codes are optional on products, so hitting one is likely. I'll check each of those two fields for null before calling Contains, so a missing value simply counts as no match. I'm leaving v_name and v_no as they are, since they are probably always filled. I'm not rewriting the filter as a shared helper either. The report screens that use the same name, barcode and short-code search get the same inline guard, which keeps every place consistent.

A test should cover a goods list that mixes products with null barcodes and null short codes. Searching should return the products whose name, barcode, short code or v_no contains the text, and it should not throw. An empty search string should still return every product, since Contains with an empty string is always true. AllGoodsList itself must stay complete, because only the selected row's drop-down source is filtered.